In the combo system, pressing the follow-up button inside an attack's combo window does nothing. The matching branch is found, but the fighter never moves on to the next attack. Attacks that have a telegraph delay also do not honour that delay. Chained attacks should fire as designed.

Today the update path calls CheckCombo(CurrentAttack), and when it returns a non-null AttackInfo the branch body is empty. The combo is recognised and then thrown away, so CurrentAttack stays the starter and nothing fires. The fix is to make the combo the current attack and call Attack(transform.forward). That reuses the normal attack entry, so the shot pattern and the telegraph handling stay in one place instead of being copied into the combo path.

Both Attack overloads, the one that takes a target and the one that takes a direction, set InTelegraph when CurrentAttack.TelegraphTimer is above zero. Neither one loads TelegraphTimer, so the countdown probably starts from a stale or zero value. I load it from CurrentAttack in both. This matters more now that chained attacks go through the same path. The weapon test should pin this down: add a ComboWindow on "Attack2" with its own NextAttack, hold the button, run a few frames, then assert that CurrentAttack is that NextAttack and that a second bullet exists.